When a game is saved to SGF, a player's rank is dropped if the first entry of the rank list is the one selected. The WR or BR property is written only for the other entries. Any rank the user actually picks should reach the file.

The SGF writer builds the PW and PB lines from txtBianco and txtNero. It adds WR or BR only when cboRankBianco or cboRankNero has SelectedIndex greater than zero. SelectedIndex is -1 when nothing is chosen, so the -1 case is excluded correctly. Index 0 is still a valid choice, though, and the test treats it the same as "nothing". A player whose rank is the first item in the list therefore loses the rank on save.

I plan to change both comparisons to SelectedIndex >= 0, so only -1 means "no rank". I still need to check what item 0 of these combos holds. If it were a blank placeholder, this would write an empty WR[] or BR[]. A test should save with index 0 selected and check that the rank appears. It should also save with no selection and check that no WR or BR is written. The two colours must behave the same way.